The mapping classes under Consumer.Services.Infra.RepositoriesCmd.Mapping call conversion helpers such as ToInt32OrNull without qualification, through a static import of CALVONO.Common.Helper. At each call site it is unclear where the helper comes from. Every call should name its source explicitly, the same way across all the mappers.

Right now the SistemaConfig mapper imports CALVONO.Common.Helper with a static using. It calls ToInt32OrNull on the CODIGOCLIENTEGESTOR column as if that were a local method, and it parses VERSAO with System.Version.Parse. The unqualified name hides its origin. It could also become ambiguous if another static import or a local member ever offers a method with the same name. The sibling mappers for promotions, providers, sync pendencies, order summaries and monitoring statements follow the same pattern, so this is one sweep, not a one-off.

I plan to import the CALVONO.Common namespace and prefix each call with Helper. I won't use a type alias, because the plain class name is shorter and clearer. Behaviour does not change, since the same methods get called with the same arguments. I still need to check that nothing else in CALVONO.Common clashes with names already used in these files. The build compiling cleanly is the real test, and the existing mapper tests should pass unchanged.